The stage select screens identify units with placeholder text: party slots show names, the member list shows numbered names, and the detail view shows a name and a text-labelled toggle button. Units should be shown by their character icons instead, without these text labels.

TextChangeButton keeps a Text label. UpdateLabel writes "必殺技を見る" or "プロフィールを見る" depending on mode. It runs once in OnAwake and again on every Change. The scene builder fills that label from the button's child Text. Party slots and the member list are moving from text to CharacterIconImage, and the detail view's name text is going away. So this button's caption goes too, and the button relies on its own look. I could keep label with a null check. But nothing would assign it, so I remove the field, UpdateLabel, its two calls and the UnityEngine.UI using.

Change still flips mode between 1 and 2. OnAwake still registers the button with StageSelectUIManager. The builder has to stop assigning label and just add the component to the button it creates. A test should check that Awake runs without any label and that Change toggles mode back and forth.